The camera module wrapper is incomplete, so an application cannot drive a camera through it. Callers need to register property-change and state-change callbacks, set connection details and call Connect and Disconnect, read and write properties and their allowed values, control live-view sharing, set the application GUID, pan and tilt, work the zoom lever and set automatic shooting. Live-view frames should reach the subscriber as bitmaps. The native interface must be created and released cleanly. Camera discovery needs the same: a search limited to a given subnet, and the list of cameras found.

The module class holds a pointer to the native camera interface, `selnevelCamera`. It keeps the managed handlers `propertyEventHandler` and `stateEventHandler`, the delegates `propertyEventHandlercpp` and `stateEventHandlercpp` that the native side calls back, and a `liveviewCallBack` subscriber. The state callback already forwards the event to `stateEventHandler` and returns 0. What is missing is everything a caller needs: there is no public way to connect, query or command the camera. Helpers that the rest of the class probably refers to are also absent: creating and releasing the native interface, and the frame callback for live view. So I expect the class does not build, or is unusable, until these exist.

I will make the public methods thin forwarders to `selnevelCamera` that return the native uint result unchanged. I will not turn failures into exceptions. The callbacks already speak in uint codes, and callers such as the tests compare against `CCAPIErrorInfo.CCAPI_ERR_OK` or 0. A thicker layer would hide the codes callers need to tell a refused login from a dropped link. The two `GetProperty` overloads, for string and for int, take `ref` in the public signature and pass `out` to the native call. This lets a caller seed a default and read the result in the same way for both types.

When registering a callback, I first store the managed handler and then pass the native side a function pointer from `Marshal.GetFunctionPointerForDelegate` on the long-lived `...cpp` delegate field. I do not build a fresh delegate. A delegate created inline could be collected while native code still holds its pointer, and the field keeps it alive. Storing the handler first matters because an event could arrive as soon as the pointer is handed over.

For live view, `LiveviewCallBackFunc` receives a raw pointer and a size. It does nothing if no subscriber is set. Otherwise it wraps the buffer in an `UnmanagedMemoryStream`, which needs `System.IO`, builds a `Bitmap` and hands it over. The size arrives as ulong and must be cast to long for the stream. The stream is disposed when the callback returns. Whether the bitmap stays usable after that still needs a look. `Terminate` releases the native interface only if the pointer is non-null and then clears it, so calling it twice is harmless. After it, the public methods would dereference a null pointer, which is why its summary says the module cannot be used afterwards. `CreateCameraInterface` just wraps the native factory.

The discovery class needs the same treatment. It needs create and release helpers for its own interface, a `SetDiscoveryInfo` taking this machine's address, mask and a timeout, and a `GetDeviceList` that fills a list of dictionaries. The dictionary keys should be documented so callers know to read `serialNumber` or `macAddress`. The tests also depend on a stub camera list chosen through an environment variable. That lives outside this class, and I need to confirm it is wired.

Tests should pin down several behaviours. Connecting with the right credentials returns OK, but the connected state arrives later through the state callback rather than synchronously, so no state is recorded right after Connect. Properties such as battery level and pan value are readable once connected and fail after Disconnect. A disconnected event follows Disconnect. Wrong credentials fail at Connect, raise no event within the wait, and make Disconnect return non-zero. Commands the camera receives, such as a property set, a tilt or a zoom lever change, are kept by the stub. Discovery returns only the cameras in the given subnet, in serial order, and an empty list for a foreign subnet.